On Mono, the first WriteToEventLog call for a new source registers the source but then fails, because Mono's event log cannot change the overflow policy. Only later calls write an entry. The first call should log its entry and report success too, so no message is lost.

When the source does not exist, Logging creates it, sets objEventLog.Source, and then calls ModifyOverflowPolicy with OverwriteAsNeeded and 7. Mono does not support changing the overflow policy, so the first write for a new source never reaches the entry-writing code. The current test works around this by making a throwaway "Registering" call first, which hides the bug. I will wrap the ModifyOverflowPolicy call in a Try that catches only NotSupportedException. Other errors keep their current behaviour, and the policy is still applied where the platform supports it. The existing-source path is untouched.

The test should use a fresh source name, built from a GUID, so the creation branch is always taken. It should assert that the source does not exist beforehand, that WriteToEventLog returns True on that first call, and that the entry's message appears in the Application log. The empty-source case should still return False.